When a run starts with the player far along the closed-loop road, the obstacles laid past the loop's end do not come back around to the start properly, so the road ahead can hold obstacles stacked on one spot. The starting-run test only starts near the loop's beginning and should catch this case.

The level builder advances atPointValue by normalized steps, but it wraps only when the value exceeds myCurvySpline.Length, which is a spline length, not 1. So a point past the end of the loop probably never wraps and lands off the road or on the same clamped spot. The final door branch adds RotatePointSpeed with no wrap at all. I'll compare against 1f and subtract 1f in all three places. StartingARunLaysTheRoadAndSpeedsUp waits one tick before Start, so the road it lays never crosses the loop's end, and the bug goes untested.

I'll have the test idle on the start panel long enough to reach 0.99 of the loop at speed 10 before pressing Start. That means "wait 2115". Then I'll wait 2 before asking "ahead", so the road is already laid when it reports. Next I'll take the distance token from each "ahead:" line and assert they are all distinct, since obstacles collapsing onto one point would repeat a distance. The test still checks that speed, distance and slider width grow.